Emoticons and other components name their events through separate sets of constants: some code uses one set, some another. Nothing makes a sender and its listener share the same identifier, so an expression request may never reach the pooled emoticon. I want one shared, grouped event catalogue used everywhere.

Today this emoticon manager subscribes to EventName.Expression and handles it by calling Express. That method fetches a pooled Emoticon and fires EventName.Expression on that emoticon's LocalEventManager. The Emoticon itself subscribes to EventIDs.EMOTICON_EXPRESS. Nothing in the code makes those two integers equal, so the handoff depends on them happening to match. The animator chain has the same split. The emoticon fires EMOTICON_EXPRESSED to show the animation, but the animator listens for EventName.ShowEmoticon. The animator fires EmoticonHidden when it finishes, but the emoticon waits for EMOTICON_BUBBLE_POPPED.

I'm moving every emoticon event onto one catalogue: Events.Emoticons.Express, Show and Finish. Here, the subscription array, the case label and the fire on the local manager all have to use Express together. If I renamed only some of them, the switch would stop matching its own subscription. Collectable, firefly and game-over events get the same treatment elsewhere. Sibling files need a using for Isotope.Helpers, so this file's usings still need a look. A test should fire Express on the manager and confirm the pooled emoticon's OnEvent receives the same Expression.